In SmartFoxEvents, a couple of local variables have names that are hard to read. In onConnectionLost, the text built up for the connection-lost popup sits in a variable called "mmm". In the extension-response handler, the lobby command number is held in "messageCm". Both names slow down anyone reading or reviewing these handlers, and "messageCm" looks like a typo. The wanted outcome is clear, descriptive local names in both places, with no change to behaviour. The popup text, the reason handling and the lobby room add/change/remove dispatch must all work exactly as they do now.

In onConnectionLost, a string starts from the localized connectionLost text plus a newline. A suffix is added depending on whether evt.Params["reason"] is IDLE, KICK, BAN or UNKNOWN. The string is then passed to PopupManager.popup_connectionLost when Vars.Instance.connectionLostShown is false. The variable holding it is named "mmm", which says nothing about what it is. In the handler further down, response.GetInt("cmd") goes into "messageCm". That value is compared against 1, 2 and 3 to call onRoomAdded, onRoomChanged and the removal path. "Cm" reads like a clipped "Cmd", which matches the "cmd" key it comes from.

The fix is purely a rename, "mmm" to "message" and "messageCm" to "messageCmd". Both are method locals, so every use sits inside the same method and nothing outside the file depends on them. Before picking "message", I need to check that onConnectionLost has no other local, parameter or field named message that the new name would collide with or shadow. That part of the method is between the pieces I'm editing, so it still needs a look. The compiler will catch a duplicate local, but not a shadowed field. I could also pull the string building into a helper, but that widens the change beyond readability, so I'll keep it to renames.

No logic changes: the comparisons, the order of the checks and the popup call arguments stay the same apart from the variable name. A test is hardly needed. If one exists or is added, it should confirm that an IDLE disconnection still produces the connectionLost text followed by the idle-time text in the popup. It should also confirm that cmd values 1, 2 and 3 still reach the same MainScreenManager handlers.